The train-army queue request is defined twice in proto.new_message: a plain class with no wire attributes, and the protobuf-mapped one. Their city_id types disagree (Int64 vs uint). There should be one definition that keeps the channel name and field notes.

The plain c2s_get_train_army_request has the useful notes: it pulls the training queue over the Request_GetTrainArmy channel, city_id is the castle id, and title_id is the hero type 1–4. It has no ProtoMember tags, though, and declares city_id as Int64. The protobuf-mapped request declares city_id as a uint on tag 1 and title_id as an int on tag 2, both required. It is probably the same class name in the same namespace, so keeping both is confusing at best. I'll delete the plain class and move its Chinese comments onto the mapped one: the channel note above the class and the field notes inside each property's summary. Editing the plain class instead would leave it without any wire mapping.

Any caller that assigned a long to city_id now has to fit a uint, so those call sites still need a look. A test should check that both fields are written on tags 1 and 2 even when zero, and that a round trip keeps their values.